The provider-completion handler checks "is this my root level" and "is this my filter member" twice: once to apply results and again to decide whether to detach. If one copy of a check is edited and the other is not, results and detachment can disagree. Each ownership condition should be stated once, with behaviour unchanged.

In the completion handler, I take `e.UserState` as either an `ILevel` or an `IFilterMember`. When the request is not cancelled, I apply the result if the level is `this.Hierarchy.Levels[0]`, or if the filter member's `Member.ParentLevel.ParentHierarchy` is `this.Hierarchy`. Afterwards I call `DetachFromProvider` whenever either condition holds, cancelled or not. Both predicates appear in full twice. The detach must balance exactly one earlier attach, so if the two copies drift, I either leak a subscription or detach for someone else's request. The fix is to evaluate `isOwnLevel` and `isOwnFilterMember` once, before the cancellation check, and reuse them in both places. I keep them as two flags rather than one combined "own request" flag because the apply branch needs to know which kind it has. The sibling view model handler gets the same split into per-kind flags, adding one for hierarchy loads.

Semantics don't change. The null checks still short-circuit before any member access. Evaluating the flags early only reads state that was already read. A test should check that a completion for another hierarchy on the shared provider neither applies results nor detaches, and that cancelled own requests still detach.